The map page's transformer and location handling has drifted from the rest of the view models. Opening the add-transformer selection fires a zone-info request whose result is never used. Cancelling it resets some fields and slides the page content back by hand instead of closing the panel the usual way. The locate button makes a remote geolocation lookup just to log far-away positions. When no position is known, it goes down a separate permission path. Several calls also use point-detail, reform-flag and parent-id values that no longer match what the detail page and the revoke logic expect. Tapping locate should recenter on the current fix and refresh it. Cancel should close the panel cleanly. Revoke and read-only detail should behave consistently.

Right now the handler that prepares the add-transformer selection resets the main and side rod values to "请选择" and clears them when needed. It then queues a main-thread task that awaits `_mapBll.GetNetZoneInfoAsync` and throws the `ZoneInfoResponse` away, so nothing on screen ever opens from it. `CancelAddTransHandle` hides the two selection rows, resets the rod fields and `LabelDJText`, and then awaits `MapContentPage.Content.TranslateTo(0, 0, 200)` to slide the page back. The panel's open and close are therefore handled in unrelated ways, and the network call only costs latency. I want one call that shows the add-transformer view and one that hides it. Cancel keeps resetting the rod values and label text but delegates visibility to the hide routine, and it no longer needs to be async. The two row-visibility flags are no longer set in cancel. I should check that the hide routine or the view itself takes care of them, so the rows don't reappear half-open on the next show.

Location has the same kind of drift. `UserLocationHandle` builds geo params, awaits `GetNetGeoLocatingAsync`, logs when the response is null or `Distance > 700000`, moves the map through `BMapLocationUtils`, and returns. With no usable position it sets `IsClickedLocation` and asks `BMapLocationUtils` for permission. The remote lookup only feeds a log line, so I'm dropping it. When the position is valid (both latitude and longitude nonzero), I set `bMapPage.MapView.Center` directly. In every case I then clear `isRefreshMapCenter` and start `MapView.LocationService`. Then the next location callback moves the center point, circle and map onto the fresh fix. This means the early return goes away: even with a known position, the service restarts so a stale fix gets corrected. That is intended. The method no longer awaits anything, so it stops being `async void`.

Whether starting `LocationService` covers the case where permission has not been granted still needs a look. Before, that case went through `RequestLocationPermission`. If the service does not prompt on its own, the button might silently do nothing on first use.

The remaining edits are about consistent values. The revoke handler in the other view model now picks the normal or reform service by comparing `args.surveyType` with `ReformFlagEnum.Normal`. So the delete path must pass `ReformFlagEnum.Reformed` or `ReformFlagEnum.Normal` based on `IsReformSurveyMode`, not the old true/false members. The point detail view model enables editing unless it gets the view-only mode. So the non-survey branch here has to pass that same view-only member, or the detail page would stay editable when survey is disabled.

The parent-id default of `PushPageForPinType`, the reset of linkage pins' `Parent` after deletion, and the corner-type connection check all used `AssemblyInfor.number0`. I'm replacing it with the literal "0". That matches the `Parent != "0"` comparison the point detail code already uses.

Tests should pin down a few things. Cancelling resets both rod values to "请选择", nulls the rods, clears `LabelDJText` and hides the panel. Deleting in reform mode lands on the reform revoke stack, and in normal mode on the normal one. Opening a point with survey disabled gives a non-editable detail page. Tapping locate with a valid position recenters and restarts the location service. With a zero position, it still restarts the service without touching `Center`.